In the LableEvent score panel, the parameters of ShowScoreLable and doShowScoreLable are misleadingly named. They are called strScore and strLable, as if they were strings, but both are PlayerScore objects, and the two methods use different names for the same value. Anyone reading the score-display path is misled about what flows through it. Please give both parameters a single accurate name that reflects that they hold a player's score. Behaviour must stay exactly the same: what text, colours and win line the panel shows for every input.

ShowScoreLable takes a PlayerScore and checks whether its Nick is null or empty. If it is, the method may reset the panel when lableNick.text is not already empty. Otherwise it forwards the object to doShowScoreLable. That private method stores the object in playerscore, sets LableCount from strFans.Length, and sends each of the first LableCount AniGameObject entries that is not null its fan label and a colour chosen by JieGuo. It then fills LabelPaoFan, lableNick, LabelZongDian and LabelCount, and toggles Spritewinline.

The trouble is only naming. The "str" prefix suggests a string when the value is a structured score with Nick, strFans, paofanStr, JieGuo, Fen1 and ZongFan. Calling the same value strScore in one method and strLable in the next adds noise. I will name both parameters score, which is short, matches the PlayerScore type, and does not clash with the playerscore field. That field would be the other candidate the code suggests, but reusing its name, even differently cased, makes the assignment playerscore = score harder to read. The field keeps its name.

This is a local rename inside two method signatures and their bodies. Parameter names are not part of the call contract for positional callers, so callers of ShowScoreLable need no change. Still, I should search the project for named-argument calls such as strScore:, and check whether any SendMessage call targets these methods. SendMessage binds by method name, not parameter name, so it is unaffected. I will leave existing comments and logic alone. That includes the note that strFans must hold no more than 11 entries, and the JieGuo == 1 branching that omits the plus sign and the win line. Those stay exactly as they are.

No behaviour changes, so a test only has to pin down that nothing moved. A PlayerScore with JieGuo == 1 and positive ZongFan should still show the raw Fen1, the total text, and a disabled win line. A PlayerScore with any other JieGuo should show "+" before Fen1 and an enabled win line. An empty or null Nick should still leave doShowScoreLable untouched.